When the monitor starts without anyone logging in (AutoRun), clicking a column header on the events list or the alarm list does not sort by that column. It should sort by the clicked column and flip between ascending and descending on repeated clicks, with or without a login.

Both column-click handlers set SortColumn and Order on lvwColumnSorter and then call Sort() on the list. They assume the list already holds that same sorter object. The constructor attaches a sorter, but InitSystem replaces lvwColumnSorter, and the new one is probably attached to the lists again only in the login path. Under AutoRun the handlers therefore update a sorter the ListView is not using, and Sort() runs with the old one. I could attach the sorter inside InitSystem or in the AutoRun start-up path. Assigning ListViewItemSorter just before each Sort() call is simpler and does not depend on which start-up path ran.

listEvents_ColumnClick and listAlarm_ColumnClick both need this change. A test should build FrmMain, set Program.Param and call InitSystem without logging in. It then adds alarm rows with numeric values in column 2, clicks that column twice, and checks that "-5" comes first and then "60". Under Mono the list's handle has to exist before it sorts.